Pooled GameObjects can be destroyed while they sit in the pool, for example when a scene unloads. The pool then keeps dead references, and fetching a free object or walking the pool to re-parent entries can hit them and fail. The pool should quietly drop destroyed objects and keep working.

Right now GetFreeObjectFromEntry enumerates entry.list looking for a usable object, and the method near line 112 loops over every entry and calls gameOject.transform.SetParent(null) on each pooled object. Neither one checks whether the object still exists. Once Unity destroys a pooled object, the list entry compares equal to null, and touching its transform probably throws. The free-object search could also trip over it, depending on what the rest of that loop checks, which I still need to look at. The cause is that the pool has no way to learn about destructions it didn't trigger.

I'll prune with entry.list.RemoveAll(pooled => pooled == null) right before each traversal. Unity's overloaded == is what catches destroyed-but-not-collected objects. Pruning up front is simpler than adding null checks inside each loop, and it stops dead entries from piling up. Other code that walks entry.list may need the same guard. A test should pool an object, destroy it, then request one and run the re-parenting pass, checking that neither fails and that a live object is returned.